When a saved view of the Operating System Summary report is loaded, its query ignores the asset-side data and the user's filter conditions, and it also lists systems that are no longer managed, whatever the "show previously managed" checkbox says. Saved views should return the same rows as the live grid, with the filter, the joins and the managed-only default all applied. Saved-node restoration should run only when a saved layout actually exists.

In the branch that rebuilds the FROM clause, the query today starts with "FROM ManagedSystems" followed only by `join`. When a filter is set, `filjoin` comes before `join`. Either way the Assets table is never joined in, and `lblwhereexp.Text` is never appended, so the filter's conditions are lost. Nothing checks `cbxShowPreviouslyManaged`, so retired systems always appear. I'll put a LEFT JOIN to Assets on ManagedSystem_ID into both branches so systems without an asset row still show up. With no filter, I add " WHERE Is_Managed = 1" unless the checkbox is ticked. With a filter, I append `lblwhereexp.Text` and then " AND Is_Managed = 1". That AND relies on lblwhereexp already starting with WHERE whenever lblfilterexp is non-empty, which I still need to check. I also need to check that Is_Managed doesn't exist in both tables, because an ambiguous column would fail.

The loading logic below has a matching problem. The column-restore block runs whenever `selectedColumnFields` is set and the title isn't the default report name, and `loadsavenode()` runs whenever `sqlfrmdb` or `selectedColumnFields` is set, even if no saved tree-to-grid layout is in the session. I'll require `Session["savedtreetogridcolumns"]` in both places. A test should cover a filtered view and an unfiltered view, each with the checkbox on and off, and a page load with no saved columns to confirm it doesn't fail.